The English text on the demo-over screen runs two sentences together: "Get the full version !!More scenes ..." has no line break after the exclamation marks. The Spanish version breaks the line there. The English text should match it, with "More scenes ..." on its own line, so the screen reads cleanly for English players.

The `txtDemo` array in `MenuController` holds the demo pitch in Spanish and English, indexed by language. The Spanish entry has a `\n` after "¡¡ Consigue la version completa !!", so the list of extras starts on a new line. The English entry has a `\n` only after the first sentence, so "!!More scenes" appears glued together on one line. The fix is to insert `\n` between "!!" and "More scenes" in the English string so both languages lay out the same way. I leave the wording and the Spanish entry as they are, since only the missing break is wrong.

A test should pin the exact layout. In the menu test that opens the demo canvas, I'll assert that the `TextDemo` text contains "full version !!\nMore scenes" before the close button is clicked. I'm assuming the test runs in English, so it would fail on the current string and pass once the break is in place. The vertical look inversion for the Reverse Joystick option in `LevelController` is a separate concern with its own tests, and this text fix does not depend on it.